The test that checks the export date is centred paints the form itself, with its own Bitmap and Graphics calls. Another test file already has a private helper that does the same paint. Both test files should share one paint helper so the tests don't drift apart.

Right now this test builds a Bitmap the size of the form and gets a Graphics from it. It then calls the form's private AddBackground through Ui.Call, all so that date.DateRect gets laid out before the centring assert. The other test file has a private static Draw that does exactly this. There it is used before clicks and before reading _chartRect. Copying the same three lines into each test is the duplication I want gone.

I'll move Draw into the shared Ui helper class next to Call, so System.Drawing is imported there. Then both files call Ui.Draw. This file no longer needs the System.Drawing import, and the other file loses its private copy. Making the private method internal would work too, though it sits in another test class. Nothing about the test's behaviour should change. The centring assert, within one pixel of half the client width, has to pass exactly as before.